In the weapon store, the shotgun's ammo bar shows the wrong fill. Its label reads 8/60, but the bar is filled from the weapon's maximum ammo instead of its current ammo, so the bar and the number disagree. The bar should match the label. A hidden-then-shown shotgun should still offer "Buy".

WeaponStoreStats sets the ammo bar's fillAmount from data.maxAmmo / ammoMax. The label next to it uses data.ammo, and the code even has a comment admitting the two differ. For the shotgun the label reads "8/60", but the bar tracks a different quantity, so the visual contradicts the text. The fix is to compute the fill from data.ammo / ammoMax, the same numerator the label uses. I'm not rescaling the label instead, because the label is the value players read and the tests already expect it. Infinite-ammo weapons go through the separate "∞" branch, so they are unaffected.

In StoreTests I'll assert that the "Ammo Bar" Image has a fillAmount of exactly 8f/60f. I'll also switch away from Rifles and back to them, clicking through Handguns twice, so the shotgun is hidden and shown again. After that, the action label should still read "Buy", which checks that the stats and the action survive a refresh.